The timer code in the web watcher is hard to read. The tick interval constant has a cryptic two-letter name. The re-read check in the tick handler hardcodes 60000 ms, even though the file already defines the web page interval in seconds. If someone changes that interval setting, the real refresh period does not follow it. The refresh period should come from the configured interval, and the names should be clear.

Right now `OnTimerTick` increments `count` and re-reads `INIT_URL` whenever `count % (60000 / TS)` is zero, then resets `count`. `TS` is 200 ms and is also what gets assigned to `timer1.Interval`. The 60000 literal repeats the one minute that `WEB_INTERVAL = 60` (seconds) already expresses. That means `WEB_INTERVAL` has no effect on this check, and editing it would silently change nothing there. `TS` also tells a reader nothing about what it holds.

I'll rename `TS` to `TIMER_INTERVAL` in its declaration, in the modulus, and where `timer1.Interval` is set. I'll write the divisor as `WEB_INTERVAL * 1000 / TIMER_INTERVAL` so the seconds-to-milliseconds conversion is explicit. I'll update the comment to match.

With the current values the divisor is still 300, so behaviour is unchanged. The product is computed before the division, so as long as `TIMER_INTERVAL` divides `WEB_INTERVAL * 1000` evenly, integer division loses nothing. If the result ever came out as zero, the modulus would throw, so the interval must not exceed `WEB_INTERVAL * 1000`.

Other uses of `TS` elsewhere in the file still need a look so none are missed. A test should pin down that the first re-read happens on tick 300 and not before.